Which gates count as purchase-unlocked depends on them lying between Gate_1 and FreeUnlock_0 in the GateTarget enum. Adding or reordering gates can silently change which ones are treated as IAP gates. The range needs explicit, stable bounds so reordering cannot miscategorize gates.

Right now the loop over gatesOnMap adds a gate to iapGates when its target is strictly greater than GateTarget.Gate_1 and strictly less than GateTarget.FreeUnlock_0. The comment admits this depends on enum order. Those bounds are ordinary gate values, so the range only means "IAP gates" by accident. If someone inserts a new regular gate after Gate_1, or a free-unlock entry before FreeUnlock_0, it falls into the IAP set without warning. I want dedicated sentinel members, IAPGateStart and IAPGateEnd, that mark the range openly. The strict comparisons keep the sentinels themselves out of the range.

The enum has to change as well. I will add the two markers around the current IAP entries and confirm that no other code iterates over GateTarget values, serializes them by number, or switches over them in a way the new members would break. Serialized gate data stored as integers probably shifts when members are inserted, so that needs a check. A test should pin down exactly which targets end up in iapGates.